The unlock-building response handler in SelectLand casts resp.error_code to int before the success check and again before passing it to PopupServerErrorDialog. The cast is redundant noise, and the same clutter runs across the client. I want it gone without changing behaviour.

ProcessUnlockBuild compares (int)resp.error_code to 0. On success it shows the unlock notice and updates LandInfo.Build from resp.build_info. On failure it calls UIMgr.Instance.PopupServerErrorDialog with (int)resp.error_code. The same pattern of casting an error field or an enum such as Events or Cmd to int recurs in many managers. In this handler the cast is probably a no-op. That holds only if error_code already converts implicitly to the int parameter and compares with 0 the same way. I still need to confirm the field's declared type in the generated proto class. If it is unsigned or an enum, dropping the cast would either fail to compile or pick a different overload.

The least disruptive option is to drop the explicit casts at the call sites rather than add a wrapper or change PopupServerErrorDialog's signature. That keeps the handler's control flow identical. The same cleanup applies in the other handlers I am touching at the same time. A test should pin down two things. A zero code still takes the unlock branch. A non-zero code still reaches the error dialog with the same numeric value.